The handler that reacts to a trace's Active changing tests "active is bipolar" twice in a row: once to clear an existing reference, and again to drop the arrow. That makes the bipolar rule hard to read and easy to break when edited. Keep the behaviour exactly as it is and state the rule in one place.

When Active changes, the handler calls _UpdateActive. If the new active is non-null and its Description is Bipolar and the trace has a Reference, it sets ReferenceName to an empty string. It then checks the same bipolar condition again and calls _RemoveCurrentArrow. If the active is not bipolar and _currentArrow is null, it calls _AddMontageArrow. I will move the reference clearing inside the existing bipolar branch so the check is written once, with the comments beside it. I prefer this to merging both actions into a single compound condition, because the reference check only applies to the bipolar case.

Order matters. Setting ReferenceName probably raises its own property change, and that could re-enter this handler. So the reference is still cleared before the arrow is removed, as it is today, and the non-bipolar path stays untouched. This is a readability change only, so tests should confirm that nothing moves. A bipolar active with a reference clears the reference and removes the arrow. A bipolar active without a reference leaves ReferenceName alone. A non-bipolar active adds an arrow only when none is in progress. A null active goes down the add-arrow path, as it does now.